The admin activities under com.mivalin.android.core.admin are hard to read. The barcode scanner screen wraps scannerView in casts it doesn't need, and stores the object returned by VersionCheck.GetBuilder in a variable called builder even though the code dismisses it, shows it and sets its window background. That is dialog behaviour, not builder behaviour. The scan-animation visibility toggle also goes through a temporary variable it doesn't need. The goal is a behaviour-preserving cleanup of this screen, in step with the same naming cleanup in the neighbouring admin screens, so the code says plainly what it does.

In the scanner activity, the code that attaches scannerView to scanAreaLinearLayout casts scannerView to View before reading Parent and before passing it to RemoveView. DeInitializeScanner casts it to RelativeLayout just to read ChildCount. The later call to scannerView.RemoveView(scanAnimationView) already works without any cast, and RemoveViews is also called directly. So the field's declared type probably already exposes Parent, ChildCount and can be passed as a View, which makes these casts noise. Before I drop them I still need to confirm the field's declaration. The cast of Parent to LinearLayout is a different kind of cast: it narrows to a specific container to call RemoveView, so it stays.

The manual-barcode handler calls Dismiss, Show, SetView, SetCanceledOnTouchOutside, CancelEvent and Window on the value returned by VersionCheck.GetBuilder. Those members belong to a dialog instance, so the name builder misleads the reader. I could rename GetBuilder itself, but that reaches into other callers and changes API surface. Renaming only the local to dialog is the smaller, safer step. The intervention popup in the sibling activity gets the same rename, along with clearer names for its holder, intervention item and message view. The box view's binding lambdas switch to view and vm.

ShowScanAnimation sets visibility through a local viewState. I'm inlining the conditional into the assignment. Show still maps to Visible and not-show to Gone, and the early return above it stays untouched.

None of this should change runtime behaviour. If the field's static type is what I expect, the removed casts were no-ops. Each rename is local and captured by the same lambdas. Edge cases are unchanged: the null-conditional call on scannerView in DeInitializeScanner remains, as does the Parent null check before removal. Tests should pin down that opening the manual-barcode dialog pauses the scanner and hides the animation, and that close, submit or cancel resume scanning and show it again. They should also confirm that re-initializing the scanner detaches scannerView from its old parent before adding it to the scan area.